RoundedPanel draws itself wrongly when only part of it is repainted, for example when another window that covered a slice of the panel moves away. Today the rounded outline is fitted to whatever area is being redrawn, so a partial repaint leaves a small misplaced shape instead of the piece of the panel's real outline. Any partial repaint should produce exactly the pixels a full repaint draws there.

RoundedPanel.OnPaint currently takes all its geometry from pevent.ClipRectangle. It fills that rectangle with BackColor, places the connection points, the central rectangle and both arc ellipses relative to it, and centres the text in it. When Windows asks for only a strip of the panel, the whole rounded shape is squeezed into that strip. A narrow strip can even give a negative central width. The Graphics already clips drawing to the invalid region, so the fix is to lay the shape out on ClientRectangle while letting the clip do the cutting. The smallest way is to replace pevent with a new PaintEventArgs over ClientRectangle at the top of the method. Every later use of ClipRectangle then refers to the whole panel, and nothing downstream has to be rewritten. The summary comment now says the geometry follows the clip rectangle, so it needs to describe the client rectangle instead.

While I'm in OnPaint, I'll dispose the brushes and pens it creates each time. RoundedButton has the same leak, so it gets the same cleanup. The test paints the panel once with the full client rectangle and once with a small clip, 20×20 at (90,20). It invokes the protected OnPaint through reflection, with Graphics.SetClip set to the same rectangle. It then asserts that every pixel inside that rectangle matches between the two paints.